When an absent-time-direct row is edited in the transfer audit grid, the rebuilt entry still carries the original record's OID. The edited entry should not reuse that identifier, so it is no longer tied to the original record. The var-payment and piece-work audit editors behave the same way and need the same fix.

Today the code builds a fresh mTransferAbsentTimeDirect from the grid cells: month/year from column 5, retroactive MY from 6, daily symbol from 7, and valid from/until from 3 and 4. Before passing it to SetAbsentTimeDirectData, it also copies GetOidAbsentTime() from the audit's existing data. That copy is what ties the edited entry to the original record's identity. Downstream, this probably makes the transfer update or match the old record instead of treating the edit as new data. I drop the OID copy and leave the object's OID at whatever its default is, rather than resetting it explicitly. That keeps the edit small and the same as in the sibling editors.

The same copy has to go from the var-payment editors, both the full and reduced versions, and from the piece-work editor, so all audit types agree. Still to check: whatever consumes the OID must handle an unset value without failing. A test should edit a row and confirm that the stored data no longer has the original OID and that the other grid fields still come through.